The weekly attendance test covers late, early, absent, overtime and holiday days, but it never checks that a punch's work code reaches the calculated day record. It also only uses punches on whole minutes. A regression that drops the work code, or mishandles a punch with seconds, would go unnoticed. Thursday's clock-in should carry a work code and an odd number of seconds. The resulting day detail should report that work code, and the overtime outcome should stay the same.

Today the test builds a week of punches for one employee through the Punch helper. The helper probably writes punches without a work code and always on whole minutes. Thursday is the overtime day, running from 8:50 to 19:00. The assertions check summary buckets and Monday's workedMinutes of 460, but nothing about the work code in DayDetails. The helper doesn't let me set workcode or seconds, so I'll create Thursday's clock-in directly through PunchesDAL. It gets punch_time 8:50:30, punch_type "0", verifycode "1" and workcode 3. The clock-out still goes through Punch.

I won't widen the helper's signature for one case, so the other calls stay as they are. Two edge cases come with this. The 30 seconds must not change the minute calculations: Thursday should still count as 120 overtime, and the existing summary assertions should still pass. I'm assuming seconds are truncated or ignored, but the run will confirm it. The work code has to come from the first punch of the day, not the clock-out. The new assertion reads Thursday's DayDetails through GetDayDetails with Mon.AddDays(3) as both bounds. It checks that Single() is one record and that its wc equals 3.